The player-enter message repeats every field of the remote player record one by one, and the network handler copies them across by hand. When a field is added to the record, one of these places is easy to forget. The message should carry the record itself, so the two cannot drift apart.

Today s2c_ply_enter declares cid, iid, name, carr, sex, camp, level, hp and max_hp as separate fields next to x and z. NetworkManager builds a fresh RemotePlayerInfo from them before calling RemotePlayerManager.Instance.AddPlayer. The message and RemotePlayerInfo carry the same data, so every new player attribute has to be added in three places. I could keep the flat fields and move the copy into a helper, but the copy would still exist. Putting a RemotePlayerInfo into the message and passing msg.info straight through to AddPlayer removes the copy altogether. Position stays on the message as x and z, because AddPlayer takes those separately.

Every test that pushes s2c_ply_enter has to wrap its player fields in info. That covers the MainHud tests, AiHeadTests.Ply and TeamPanelTests, with x and z staying outside. If a push leaves info null, AddPlayer probably breaks, so that path still needs a look. The tests should show that level, hp and max_hp still reach the HUD: level 33 and a half-full hp bar. They should also show that the player can still be followed by iid.